When a KTIMA/Esri JSON feature has a ring that is a hole inside another ring, the importer turns the hole into a separate polygon. The result is an invalid multipolygon whose area counts the hole instead of subtracting it. Holes should be nested in the polygon that surrounds them, while disjoint rings stay separate polygons, so that imported parcels have correct areas and valid geometry.

Right now the converter closes each ring with CloseRing and wraps it in a new Polygon of its own, so every ring of a feature becomes a separate member of the result. The comment in the loop even says so. A hole therefore overlaps its outer ring as a second polygon. The multipolygon is invalid, and its area is the outer area plus the hole instead of the outer area minus it. My plan is to build a LinearRing for each ring and look for an earlier polygon in geoRings that contains it. If one does, I rebuild that polygon with its existing shell and holes plus this ring as a new hole. Otherwise the ring starts a polygon of its own. I could use Esri winding order to tell shells from holes, but that trusts the source data to be oriented correctly, and containment does not.

This only handles holes that come after their outer ring, and that is probably the usual order. An island inside a hole should not be contained by the polygon once the hole is there, so it should become its own member. The test feature gets an outer square, a hole written in the opposite winding, and a disjoint square. The test should pin down two geometries, one interior ring on the first polygon, a total area of 196, and IsValid. The string-typed first coordinate (20, 0) must also still parse.